World labels flag teammates backwards: living or spectating players get the "down" detail text and the danger colour, while dying or dead teammates look normal. Downed teammates should be the ones marked, so players can see at a glance who needs help.

When WorldLabels builds a teammate Target, the detail string is text["labelsDown"] whenever life matches PlayerLife.Standing or PlayerLife.Spectating. The tint check later uses the same pattern to switch the colour to UiStyle.Danger. Both conditions test the wrong life states, so the warning lands on healthy players and never on the ones in trouble. The fix is to test PlayerLife.Dying or PlayerLife.Dead in both places. That matches the players page, which also marks Dead or Dying players with the danger colour on their status line.

In the tint expression, the `is … or …` pattern binds tighter than `&&`, so the Kind.Teammate guard still covers both states. Non-teammate targets keep their category Tint. A test should pin down four cases: a Dying teammate and a Dead teammate each get the down text and the Danger colour, while a Standing teammate gets neither, and a Spectating teammate gets neither.